When one of the XML data files that hold licence lists or initial licence info is corrupt, or writing to it fails partway, the file is left open. Later attempts by the application to save or read that same file can then fail because it is still in use, and the only fix is restarting. Separately, when saving the configuration XML fails, the error disappears without any trace in the log. Every read and write of these files should release the file whether or not it succeeds, and a failed configuration save should at least show up in the trace log.

Today every place that reads one of these data files creates a StreamReader, hands it to XmlSerializer.Deserialize, and only then calls Close. Every place that writes does the same with a StreamWriter, Serialize and Close. The Close call sits on the success path only. If Deserialize throws, which it does on a malformed or truncated file, or Serialize throws partway, execution jumps past Close and the handle stays open until the finalizer happens to run. Some of these methods catch the exception and carry on, and the application keeps running, so the next read or write of that same path can hit a sharing violation. A writer that throws partway may also leave buffered output unflushed.

The fix I want is to put each reader and writer in a using block, so Dispose, which closes the stream, runs on every exit path. For these stream types that is the same as calling Close, and it is the idiom the rest of .NET code expects. A hand-written try/finally would do the same but is noisier across six sites. Reading the whole file into a string first would also avoid the problem, but it changes more than is needed. Each body is a single statement, so the using can stay tight around it without braces.

I do not want to change what callers see. The writer method whose comment says it has no catch, so that failures reach the caller, still throws to the caller. The InitLicenseInfo writer still only traces its failures. The recent-commuted write and read paths keep their existing catch blocks. The File.Exists checks stay as they are. A file that disappears between the check and the open still throws exactly as before. The only difference is that nothing stays open afterwards.

The configuration save around xDocument.Save(config) currently has an empty catch. I am giving it a named exception and a Trace.WriteLineIf on SLMTraceListener.TraceSwitch.TraceError, with "ERROR" plus the message and the "ERROR" category. That matches how the other catches here log. I am not changing the control flow there. Elsewhere in this batch, other files get similar treatment: the shutdown path traces its error, and the registry keys in the help lookup are closed.

A test should write a deliberately malformed XML file to the data path and call the reader, expecting it to throw or report failure as it does now. Straight afterwards, it should open the same path with exclusive access, or delete it, and that must succeed, which it does not reliably do today. A round trip through the writer and reader should still give back the same list. For the configuration save, probably the most practical check is that a failure produces an ERROR entry through the trace listener, if a test listener can be attached.